Comparing and hashing EtherCATId values gives wrong results. The greater-than operator reports two equal ids as greater than each other. Ids that compare as equal can get different hash codes, so dictionaries and sets misbehave. Ordering and hashing must agree with equality.

Today `operator >` is written as the negation of `<`. That really means "greater than or equal", so for two equal ids both `a > b` and `b > a` are true, and any sort or range check built on it breaks. The fix is to swap the operands of the existing `<` and return `comparedId < compareId`. This is strictly greater and keeps a single source of ordering logic. `GetHashCode` hashes `PreId + Revision` with the default case-sensitive string hash. Equality probably keys on `PreId` and `SufferId` and ignores case, though I still need to confirm that against `==` and `Equals`. If so, two equal ids that differ in case or `Revision` can hash differently, which breaks the hash contract.

I'll hash `PreId + SufferId` through `StringComparer.OrdinalIgnoreCase` so the hash matches equality. Concatenation collisions only cost speed, not correctness. A null part becomes an empty string, so there is no throw. I also need to check that `System` is imported for `StringComparer`. Tests should pin three things: `a > b` is false when `a == b`, `>` and `<` are mirror images, and ids equal apart from case or revision give the same hash code.